Saving the per-lift room settings in the individual lift setting screen can crash. This happens when a lift has no floors, or when a grid row has an empty resident-floor cell. Separately, redrawing the tables resets the horizontal scroll bar to a position derived from the building number, so the user loses their place. Saving should skip such lifts and rows without error, and the scroll position should be preserved.

When collecting settings, the loop walks each lift in the building data and takes the matching control from arrayOfLiftSettingRoomEachLiftControl at countNumberOfTableDrawed. It then reads rowOfDataGrid.Cells[2].Value.ToString() for every row. A lift with NumberOfFloor of zero or less probably never got a table drawn, so indexing a control for it can pick the wrong table or go past the array. I skip those lifts the same way the existing early continue does, before the control lookup, and I still need to confirm that the drawing code also skips them so the counter stays aligned. An empty cell, such as the new-row placeholder, gives a null Value, and ToString throws on it. Skipping that row matches the existing comment, which keeps the lift's previous values for invalid rows.

For the scroll bar, Value is set from currentBuildingNumber - 1. That ties it to the building rather than to where the user scrolled. Using currentHScrollBarValue keeps the user's position, but that value must stay within Maximum. Tests should cover a zero-floor lift, a null resident cell, and the scroll position after a redraw.